The Directory912 general-message workflow does not line up with the reorganised activity namespaces. It still builds its status-update and outgoing-log activities from the old top-level Activities namespace, which other message workflows are moving away from. It also marks the text message as InProcess once the general message is populated, when at that point the message is really waiting to be sent. The workflow should use the relocated activities and record AwaitingSend, so that status reporting and any later send step see an accurate state.

Right now this workflow's initialisation creates UpdateTextMessageStatus from the UpdateTextMessageStatusActivity type in the top-level Activities namespace. It creates UpdateOutgoingMessageLogWithMessageDetail from the same namespace too. Both bindings on the log activity, MessageLogToPopulateProperty and SourceMessageProperty, name that old type. The status activity is set to TextMessageStatusEnum.InProcess. The activity binds all point at PopulateNewGenralActivity, using the paths TextMessageSummary and NewGenralMessage, and none of that needs to change.

The root cause is that activities are being moved between namespaces, some into more specific ones and some, like PublishGlobalNotificationActivity, into more general ones. Other workflows are already switching to Activities.Messages.UpdateOutgoingMessageLogWithMessageDetailActivity, for example the CargoImp Frn one, which drops its own Frn-local copy. So I'll point this workflow at the Messages version as well. The text-message status activity is different: it belongs to this directory's general message flow, so I'll use Activities.Messages.Directory912.Genral.UpdateTextMessageStatusActivity. The "Genral" spelling is odd, but it matches the existing names, and I'll keep it.

The dependency properties are static members on the activity type. That means each SetBinding call has to name the same type the field is constructed from, or the binding targets the wrong property. I'll update the type name in the constructor call and in both SetBinding calls together. The field declarations probably also need their types changed, and I need to check that. The status value changes to AwaitingSend. That fits the intent: the workflow has only populated the general message and updated the log, and the actual send happens later. I should make sure AwaitingSend exists on TextMessageStatusEnum and is treated as expected by whatever picks messages up to send. That part needs a look.

Several other files are being moved in the same sweep, including the Cusres declaration status activities and PublishGlobalNotificationActivity. Any leftover reference to a removed type will cause a build failure, so the build is the main check. A test should run this workflow with a populated text message. It should check that the message ends up with AwaitingSend, not InProcess, and that the outgoing message log is filled from NewGenralMessage. That confirms the rebound properties still resolve at runtime.